Across the partial MainProcessCode class, boolean results get compared against a local variable that just holds true, such as expectedHit, boolTemp and bool_true. This hides what each condition means and clutters the code. Each check should test the boolean directly, with no change in behaviour.

In updateCanDeleteBall, the local expectedHit is set to true and used only to compare against the result of hitCheck(baseX, baseY, BALL_HIT_DISTANCE, ballX, ballY, BALL_HIT_DISTANCE). That comparison is the last term of the condition that links a free ball of the same ball_type. Comparing a bool to true gives back the same bool, so I can drop the variable and use hitCheck's result as the operand on its own. The condition keeps its order and short-circuiting: checkBallStatus first, then the type match, then hitCheck. The companion files do the same thing with boolTemp and bool_true.

I could have made expectedHit a const or a field instead, but it never holds any value except true, so it says nothing. The surrounding parentheses stay as they are to keep this change small. A test should pin down that the same balls are linked for touching and non-touching neighbours, as before.